Strap import in the floor importer reports success even when no strap is placed. The placement routine swallows its own exceptions and returns null, yet the caller still returns true, so a failed strap looks like it worked and no error is given. The level title is also never shortened, because the trimmed string is thrown away. And when a strap's X and Y spans are equal, no line is built for it. Failed straps should return false with an error message, and equal-span straps should be handled.

Today CreateAStrap calls the inner placement overload, which catches its own exceptions and returns null on failure. Right after that call it sets Result to true, whatever came back. It adds the id to selectedIds only when fi is non-null, but the return value and the error string say nothing about a null instance. The doc comment even says it returns true once placement has been attempted. The LevelTitle trim calls String.Remove and drops the result, so the title stays untrimmed. That is probably wrong for the later level lookup.

I'll make Result follow fi != null, and set error to "Could not create strap." when fi is null, so callers get a reason. I'll reassign LevelTitle from Remove. The same flaws are in the I clip, pipe, nogging and Z clip creators, and they need the same treatment, so all the element types report the same way.

For the strap line, the code builds lineY only when ydif < xdif or xdif < ydif. When the spans are equal, lineY stays unassigned. Both branches call CreateBound(Point1, Point2) anyway, so the second branch becomes a plain else, and equal spans get a line too. I'll update the comments to match.

Tests should check three things. A null placement returns false with the message. The level title loses its first five characters when it is longer than five. A strap with equal X and Y spans still gets rotated along its direction.